Some flat XML exports write each record as a self-closing element whose data lives entirely in attributes, such as an order element carrying id and customer with no children. With the template option that treats last-level XML elements as records switched on, each such element should become one row in the mapped staging table. Nothing currently confirms this, so a regression could go unnoticed. Please make it a guaranteed behaviour.

The existing parsing tests build a template, write a sample file, save the template and batch, run BatchManager.Parse, and check the staging table with Database.Scalar. None of them covers a last-level element that is self-closing and has only attributes. That case is worth its own test. An empty element has no text content and no child nodes, so a parser walking elements could skip it or produce a row with null fields. I expect the parser already handles it, so I am adding a test rather than changing parser code. If the test fails, the XML record handling needs a look.

The template sets ParseLastLevelXmlElementsAsRecords, declares a record at "/order" mapped to stg_flat_orders, and maps the relative fields ".id" as a Number and ".customer" as a String. The file holds two orders, 7/Alpha and 8/Beta. I check two things. A GROUP_CONCAT ordered by OrderId must equal "Alpha|Beta", which shows both rows exist and each string attribute landed in the right row. The SUM of OrderId must be 15, which shows the id attributes were parsed as numbers and not left null or read as text.